Choosing a keyboard layout opens its PLU template image and never lets go of it. The .jpg stays locked while the app runs, and every layout change leaks the previous bitmap. Switching layouts should release both the file and the old image.

Right now the template under Include\PLU is opened with File.OpenRead and handed to the Bitmap constructor. GDI+ keeps that stream for the bitmap's lifetime, so the file handle never closes. Then, when a new layout is picked, _bitmap is overwritten without disposing the old image, so each switch leaks one bitmap and one open stream. I still need to use a stream rather than Bitmap(string), because Mono rejects the backslash path. So I'll read the whole file with File.ReadAllBytes and build the bitmap from a MemoryStream. The bitmap may hold onto that memory stream, but no file handle stays open.

For the old image, I keep a reference to it, assign the new one, and only then dispose the old. If the new file is missing, ReadAllBytes throws before _bitmap changes, so the old template stays valid. On the first call the old reference is null, so I need a null check there. Whatever else holds _bitmap, such as a PictureBox or a later paint, probably needs a look to make sure nothing still draws the disposed image. A test should switch layouts twice and confirm that the template file can be deleted or renamed while the app is running, and that an old bitmap reference is disposed.